The content-building code in Sydenor.Backend.ContentProvider is hard to read because its local variables have meaningless numbered names: container2, compositeContainer and compositeContainer2, ex2 and ex3. In BuildComposite, compositeContainer is the freshly loaded child, while compositeContainer2 is the child being iterated. That is easy to mix up. Please rename these locals so each name says what the value is, such as the composite child, the loaded child or the API error. Behaviour must stay exactly the same. The goal is to make the cancellation and fault-handling paths easier to review and maintain.

In the build method, a non-null container that is an ICompositeContentContainer gets bound to container2. It is passed to BuildComposite, the cancellation token is checked, and then it is assigned back to container. After that, the catch blocks for OperationCanceledException and Exception bind ex2 and ex3. There is only one exception variable in scope per catch, so the numbering tells the reader nothing. ExtractExceptionMessage also binds ex2 from a BffApiErrorException pattern, next to a parameter already named ex. The numbers only avoid a clash in name. They do not describe anything.

The worst case is BuildComposite. Before the loop it declares compositeContainer, and it only assigns that variable inside the try. That variable holds the result of BuildAsync(..., forceLoad: true) cast to a composite. Meanwhile compositeContainer2 is the child from parent.Containers that gets checked, loaded, given its containers or marked faulted. When compositeContainer2.SetContainers(compositeContainer.Containers) is read, it is easy to swap the two and think the code copies in the wrong direction. I'll call the iterated child compositeChild and the BuildAsync result loadedChild. The line then reads plainly: the child takes the loaded child's containers.

For the rest: container2 becomes compositeContainer, which is free in that method. Both catch variables become ex, because each catch has its own scope and they do not overlap. In ExtractExceptionMessage, the pattern variable cannot also be named ex, since that is the parameter. apiError fits, and it makes the Code, Message and TraceId concatenation clearer. I thought about moving the loadedChild declaration into the try where it is assigned. That is tidier, but it is a structural change, and I want this to stay a pure rename so the review is trivial. So the declaration stays where it is, and it is only renamed.

Control flow does not change. The null-container exception text is untouched. The forceLoad and Preload skip condition, and the ContainersSet branch that recurses into BuildComposite, keep the same logic. Only FailedToLoadContentException is caught and turned into SetAsFaulted, and anything else still propagates. The child load still runs without the caller's cancellation token. The ArgumentException message still uses the child's Address, now through compositeChild. The log template "Get content operation cancelled! [Addr: {Addr}]" and the FailedToLoadContentException message are unchanged apart from the variable names inside them.

None of these are members, so nothing outside this file refers to them. The one risk is a rename that shadows or accidentally reuses a name. I need to confirm that compositeContainer in the build method does not collide with anything else in scope, and that the two catch blocks that both use ex stay independent of each other. The compiler would reject a real clash. What it would not catch is swapping compositeChild and loadedChild by mistake, so I'll check every use against the old names one by one.

Existing tests should pass without edits. If coverage is thin, tests should pin down three things. First, a non-preloaded child is skipped unless forceLoad is set. Second, a preloaded child that fails with FailedToLoadContentException is marked faulted while its siblings still load. Third, a loaded child's containers end up on the original child object and not the other way round, since that is the assignment most at risk in a rename. ExtractExceptionMessage should also still produce the Code/Err/TraceId form for a fully populated BffApiErrorException, and the "Err:" form otherwise.